The booking store has its own private great-circle distance calculation for deciding whether a position lies inside a landmark's radius. That duplicates distance logic the shared business code already offers, so the two can drift apart and different parts of the app may disagree about whether a rider is at a landmark. The store should use the shared calculation, with landmark checks behaving as before.

Today `ActiveBookedStore.Contains` returns false for a null landmark. Otherwise it compares a private haversine `Distance` against `landmark.Radius`, inclusively (`<=`). That helper uses its own `EarthRadiusMetres` constant of 6371000 and an inline degree-to-radian conversion. This is a second copy of map math the project probably already keeps in `MapUtils` under `Shared.Business.Utilities`. I will remove the private helper and the constant, import that namespace, and call `MapUtils.Distance` instead. I prefer this to keeping a local wrapper: a single implementation means any fix to the distance formula reaches every geofence check.

Before switching, I need to confirm that `MapUtils.Distance` takes its arguments in the same order (lat1, lng1, lat2, lng2) and returns metres. A different order or unit would quietly shift every inside/outside decision, since `Radius` is probably in metres. If it uses a slightly different Earth radius, points right on the boundary could flip. The null guard and the inclusive comparison stay as they are. Tests should cover three cases: a point at the landmark centre counts as inside, a point clearly beyond the radius counts as outside, and a null landmark gives false. A known coordinate pair should also be checked against the expected distance.